The solution does not build cleanly. Several editing controls and actions call the number-checking helpers in ValueUtil in a way that does not match how those helpers take their result argument. One form still reaches its main window through a stale `form2.form2` path instead of `Form2`. A grid control looks up pages in `comm_page` with enum-parsed keys where plain page numbers are probably expected. It also carries `using` directives that no longer resolve. I want the project to compile again, with no change in behaviour. Editing a parameter cell must still write to the drive and read back the right Modbus entries.

In this grid control, cell-edit validation checks the entered text with `ValueUtil.isNumber_int(m_tb.Text, val)` when `current_value_dot[ind]` is zero, and with `isNumber_double(m_tb.Text, val1)` otherwise. The same pattern appears in the other controls and in the two action classes. All of them pass the result variable by value. The helpers probably declare that parameter `ref` now, so every caller has to say `ref` or the build fails. I will add `ref` at each call site rather than change the helpers back, because they are two helpers with many callers. I still need to check whether code after the check reads `val` or `val1` and assumed they stayed at their old value, because with `ref` they will now hold whatever the helper writes.

After the write, the control picks a Modbus entry by bit 29 of `cha_value[ind]`. If the bit is set, it uses entry 2 of page 2+1. Otherwise it uses entry 13 of page 0+1. Today the page key is built with `Enum.Parse(typeof(Enum_page), ...)`, which gives a boxed enum value. If `comm_page` is a Hashtable keyed by integers, that key probably never matches an int key, so the cast gives null and `entity.action` throws. `Enum_page` may also no longer resolve, which is why the `SelbeVo.model` import can go. I will index with the integer directly and keep the `2 + 1` and `0 + 1` form so the page offset stays readable. How `comm_page` is filled elsewhere still needs a look, to confirm it really is keyed by int.

The other files need the same kind of cleanup. One form refers to `form2.form2.getInstance()` everywhere and should use `Form2.getInstance()`. The `SelbeVo.config` and `SelbeVo.language` imports in the controls and actions appear unused once this is done. I will only drop imports that nothing in the file uses. The logic in each branch stays as it is: the min/max range checks, the "0x" hex handling, and the doWrite-then-doRead order (or doRead only in the cancel path).

A test should first pin down that the project builds. After that, it should check that committing a valid integer cell with bit 29 set calls doWrite and then doRead on entry 2 of page 3, and that with bit 29 clear it uses entry 13 of page 1. Out-of-range input should still be rejected. For the helpers, a test should confirm that a valid string returns true and fills the `ref` argument.